The CPV category tree page always shows organisation 68's categories, whoever is signed in. Each user should see the tree and per-group checked counts for their own organisation. Otherwise people see, and count against, another company's CPV codes.

The page loads every CPV group so each one gets a count, possibly zero. It then asks OrganizationService.GetCpvCategoriesAsync for the categories of `companyId` and maps them into the tree nodes. Nothing in the load sets `companyId` from the signed-in user. Judging by the tests, which describe "the CPV tree of organisation 68" and remove codes for organisation 68, it is probably a fixed value. So the page is tied to one organisation and does not follow the session.

I'll inject IUserService and, before fetching the organisation's CPVs, set `companyId` from GetCurrentUserAsync().OrganizationId. I could read a claim from the authentication state instead. But the organisation id lives on the user record the service returns, so going through the service avoids guessing a claim name. I'm not adding handling for a missing current user here, and that probably still needs a look. The tests have to follow. Anna Papadopoulou, signed in as user 1, belongs to organisation 1 in the test store. The tree test should be renamed, and the removal case should target organisation 1 so that dropping 30200000-1 changes the Supplies count to 3.